When the fish in Room3D3 is tapped, its click animation does not play when it should: the normal clip takes over right away instead. The tap should play the click clip first, then return to the normal clip, so the fish visibly reacts. The crab in Room3D1 and the chuan in Room3D4 need the same fix.

When both m_sAniFishClick and m_sAniFishNormal exist on m_aniFish, the handler queues the click clip with QueueMode.CompleteOthers and then the normal clip with QueueMode.PlayNow. With Unity's queue modes, that starts the normal clip at once, and the click clip waits until everything else has finished. If the normal clip loops, which is probably the case for an idle clip, the click may never show. The modes are the wrong way round for the order we want.

The fix is to swap them: the click clip gets PlayNow so it starts on the tap, and the normal clip gets CompleteOthers so it follows once the click ends. I keep both calls and the existing guard rather than using Play plus a separate callback, because the queue already expresses "click, then normal." This only works if the click clip itself does not loop, which still needs a check in the clip settings. The DOLocalMove tween on m_goFish runs as before. Room3D1 and Room3D4 use the same pattern and get the same swap. A test should tap once and confirm the click clip plays first and the normal clip takes over afterwards. It should also tap again during the click and confirm the click restarts.